The administrator connection class keeps everything at process level: connection parameters, program folders, the limited licence record, the logged-in flag and the login and helper calls are all static. Every form therefore shares one global login state. Nothing can hold two separate connections, and no test can start from a clean, not-logged-in state. I want this class to work as an ordinary object that callers create and pass around. Each object should keep its own parameters and login state. Behaviour must stay the same: the same folders, the limited licence when no licence server is present, and the same login rules.

Right now `Parametry`, `Foldery` and `Licencja` are static auto-properties with static initialisers, and `IsLoggedIn` is a static auto-property. `ProductCode` and `ProductVersionText` are static getters. `LoginSimple`, `GetRalsavelDBaseLicInfo` and `GetNipRejStr` are static methods. `LoginSimple` reads server, database, user and password from `ConfigurationManager.AppSettings`, opens the connection, and sets the privately settable `IsLoggedIn`. Because all of this is static, one login changes state for the whole process. Anything that checks `IsLoggedIn` sees whatever the last caller left behind.

I'm dropping `static` from each of these members and leaving the bodies alone. Each object then gets its own `ParametryPolaczenia`, its own `FolderyProgramu` with the common-data `RALSAVEL` folder, and its own `License` starting as `Ograniczona`. `GetNipRejStr` and `ProductVersionText` don't touch state and could stay static. I'm making them instance members anyway so callers reach the whole surface one way, rather than mixing `RalsavelAdmin.X` with `admin.Y`. The `typeof(RalsavelAdmin)` lookup for the version keeps working.

First I need to check the class declaration above this section. If it is marked `static`, instance members won't compile. It also needs a usable constructor. Every existing `RalsavelAdmin.Member` call site has to switch to an instance that is shared where login state matters. A form that creates its own fresh object would see `IsLoggedIn` as false even after another form logged in, so I want one instance passed down rather than many. The other files being edited alongside this look like mostly `using` cleanup, but the callers still need a look. Tests should check the following. A new instance is not logged in and has a limited licence. Two instances don't share `IsLoggedIn` or `Parametry`. `GetRalsavelDBaseLicInfo` still returns false with a null licence. `GetNipRejStr` keeps only the digits and returns an empty string for null.